When a handler is created through EnvironmentIdMappingHandler.CreateHandler, the platform name should already be set while the brand handler's constructor builds its mapping. Today it only arrives in time through a thread-static side channel, so any handler built another way gets no platform name during setup. The platform name should be available reliably, on every path, as soon as construction begins.

Right now the base constructor copies PlatformName from a [ThreadStatic] field, pendingPlatformName. CreateHandler sets that field, builds the brand handler, and clears it in a finally block. The subclass constructors set Brand and then call SetMapping. SetMapping reads the platform name, which is why the hidden global is needed. The object initializer that also assigns PlatformName runs only after the constructor has finished, so it does not help SetMapping. The whole scheme depends on construction going through CreateHandler on the same thread. A handler constructed directly sees null, because CreateHandler's finally block always clears the field.

I'll have the base constructor take platformName as a parameter. Each of ObrirexEnvironmentHandler, FenvoraEnvironmentHandler and DefaultEnvironmentHandler will forward it with : base(platformName). CreateHandler then passes it in, and the thread-static field and the try/finally go away. Keeping the object initializers would only duplicate the assignment. Any other subclasses or direct constructions elsewhere probably need a look too. A test should check, for each brand and for the default case, that PlatformName is already set when SetMapping runs, including when the empty default is passed.